The chest-placing routine in the map code is hard to read. It scans down a column for solid ground, places a chest there and fills it with loot that depends on the biome. Its locals have meaningless names like num, num2, num3 and j2, and j2 is only a redundant copy of the loop counter. I want clear, descriptive names and the redundant copy gone, so the method is easier to maintain. Behaviour must stay exactly the same.

Right now the method loops a counter named num from j up to Main.maxTilesY. On the first tile where WorldGen.SolidTile(i, num) is true, it copies num into j2 for no reason. It then takes a style from Style when Style is non-negative (otherwise 0) and calls WorldGen.PlaceChest(i - 1, j2 - 1, 21, notNearOtherChests, num2), storing the result in num3. If num3 is non-negative, it picks a rarity by comparing j2 against Main.maxTilesY / 2 and Main.maxTilesY * 5 / 6. It dispatches to RollBasicChest, RollBorealChest, RollCrimsonChest or RollShadewoodChest depending on the WorldType, with the Crimson branch also depending on whether Style equals 20. It then returns true, or false if placement failed. Nothing here is wrong. The names just hide what each value means.

I'll rename the loop counter to y and drop j2 entirely, because it always equals the counter at the point it's used. That also removes the risk of someone later changing one and not the other. num2 becomes chestStyle and num3 becomes chestIndex. I'm keeping the dangling-else shape of the Crimson branch and the same argument order, offsets and comparison bounds, so the behaviour is identical. The parameters i, j and Style are part of the signature, so they keep their names and no callers need to change. A test worth keeping pins down placement row and rarity at the half-height and five-sixths boundaries, and the Crimson style-20 split, before and after the renaming.